The order paving script has redundant code that makes it noisier to read. Each prefab instantiation casts its result to GameObject twice. The product preview URL line ends in a stray empty statement. Clean this up in line with the tidy-up going on across the order UI scripts, without changing behaviour.

In OrderPaving, both the PavingBase and PackageBase prefabs are created by calling Instantiate on Resources.Load and then converting the result twice. A (GameObject) cast comes first, and then "as GameObject" is applied as well. The cast binds to the Instantiate call and the "as" applies to its result, so one of the two does nothing. I'm keeping the "as GameObject" form and dropping the explicit cast. The later code then dereferences pav and pack right away. So if a prefab path were ever wrong, the failure would probably show up as a null reference in the next lines rather than as a cast exception. Both are loud failures, and the prefab paths stay the same. The URL line in the preview handler ends with "; ;". The extra semicolon is an empty statement and can simply go.

This matches the sibling order controllers. They are switching from explicit "new ...EventHandler(...)" wrappers to method-group subscriptions for PriceChange and ButtonOnClick, which is the same kind of redundancy removal. No logic changes here, so there is nothing new to test. A quick manual check that the paving list and package rows still build and that the preview still opens is enough.